Cloud save uploads fail whenever a save file contains quotes, backslashes, tabs or carriage returns. The contents are inserted raw into the JSON request body, so the payload is malformed and the server rejects it. Saves with such characters should upload reliably.

Right now the upload builds jsonText by plain string concatenation, and fileContent goes straight into the "value" field. Any double quote in the save closes the string early. A backslash starts an escape the content never meant. Raw tabs or carriage returns are not valid inside a JSON string either. The only cleanup afterwards strips "\n", and the 28/10/2013 comment shows that step was a workaround for one failing tutorial save. The real cause is the missing escaping. I will escape fileContent where it is inserted: backslashes first, so the later replacements don't get doubled, then quotes, \r and \t.

I am leaving the newline strip in place because it runs on the whole jsonText. That is probably fine since the save format shouldn't need literal newlines, but whether the server expects them still needs a look. UDID, appID, ver and saveFileName remain unescaped. A test should round-trip a save containing quotes, backslashes, tabs and CRLF and check that the server accepts it.